In the incident/remains self-test, the second half builds its own world and engine named `world1` and `engine1`. Those names say nothing about what the fixture is for. Next to the earlier per-group `engine` loop they read like a numbered copy, and it is easy to mix them up when adding more checks. Please rename them so it is obvious this is the fixture for the remains, shelter-cover and burial checks. The rename must not change behaviour, and the `INCIDENT_REMAINS_TEST_OK` path must keep passing exactly as before.

The test method first walks generated groups with a local called `engine` and asserts things about manifests and bodies. After that it builds a separate `LivingWorld` seeded "Remains-check" (Tropical, island size 2) and a `SurvivorEngine` on top of it. These are bound to `world1` and `engine1`. Everything after that, up to the seed loop, runs against this pair. It generates an incident from a fixed `StrandingPlan`, forces an inland crash, and places bodies with `IncidentBodies`. It then uses the fuselage as cover and checks the burning-cover refusal. It checks that the remains option is not offered to a healthy survivor, recovers remains as food, cooks it and checks the residual biological risk. Finally it buries the body, advances decomposition and round-trips the state through JsonUtility. The closing inland/near-shore assertion also goes through `engine1.ExpansionAssert`, even though its data comes from the per-seed `test` engines in the loop.

The numeric suffix is the only problem. `engine1` suggests a sibling of `engine` rather than a separate fixture with its own purpose. Anyone extending this block has to read the whole constructor call to learn what the world holds. I'll rename the pair to `remainsWorld` and `remainsEngine`, because every check in the block concerns the remains scenario: the crash site, the bodies, the cover at the site, the food and the burial.

I considered splitting the block into its own method. That would be a real restructure, though. It would move the `Debug.Log` marker question around and is more than this needs, so a rename keeps the scope to naming alone. I also considered reusing the earlier `engine` variable, but that one is scoped to the earlier loop and is built from different state, so it isn't an option.

The change has to reach every use, or it won't compile. That includes the uses inside lambdas, such as `() => remainsWorld.Prepare(food, "Cook")`. It includes the `remainsWorld.state.cells[...]` and `remainsWorld.state.rainMmHour` writes, and the `remainsWorld.state.hour` argument to `SurvivorGroups.Generate`. It also covers the final assertion after the seed loop. The earlier `engine` and the loop's `test` variable stay as they are. The assertion messages, comments and the logged marker don't change. The file is the only one I'm touching, so I'll check that no other code refers to these locals. Since they are method locals, that should hold.

The ordering of the calls should not move, because the assertions depend on side effects in sequence. Bodies are placed before the body lookup. `cover.burning` is toggled back to false after the shelter check. The `before` mass is captured ahead of both `RecoverRemainsFood` and `AdvanceRemains`. The serialization check has to come after burial so that `buried` is true. A rename leaves all of that intact.

The existing test is its own verification. It should still log `INCIDENT_REMAINS_TEST_OK` with no `ExpansionAssert` firing. That proves the same world seed, the same incident generation and the same sequence of remains, shelter, cooking, burial and serialization checks still run against one consistent fixture. No new assertion is needed, since behaviour is meant to stay identical. A successful compile plus that marker is the evidence.